The server-project translation document code stops building against the current networking contract. It checks a document's client-side state for `InfoState.Added`, but the state type that `ServerProjectTranslationDocInfo` carries comes from `RentaZo.Networking.Common`, and there a document added on the client is called `New`. Because of this, the server-project import, document lookup and cleanup paths cannot compile. I want them to build again and keep their current behaviour: documents added on the client should still be recognised as such during import finalisation, lookup and cleanup.

Five places in this class ask whether a `ServerProjectTranslationDocInfo` is one the client has just added. `finalizeOperationInMainThread` uses that test to pick out freshly imported docs and pair them with entries in `docInfosBeforeImport` by name and target language. `GetDocument` uses it to return such a doc straight from the local `documents` dictionary, keyed by display name, "#", and target language code. The prepare, cancel and commit cleanup paths use it to decide whether `OnPrepareCleanup`, `OnCancelCleanup` or `OnCommitCleanup` runs on the document in the project's working directory. All five compare against `InfoState.Added`.

The state type these infos carry is the networking contract's `InfoState`, and that enum names the client-added state `New`, not `Added`. The file has no alias for that type, so the bare name probably does not resolve to it, and `Added` is not one of its members anyway. That is why the class no longer compiles. The meaning is the same, so this is a rename: every `Added` check becomes `New`, and nothing else in the conditions changes.

To bring the type in, I'll add a using alias, `InfoState = RentaZo.Networking.Common.InfoState`, next to the existing aliases at the top of the file. The file already pulls in `IServerDocumentManager` and `UploaderDownloader` the same way, so this matches its style. It also keeps the five conditions short instead of fully qualifying each one. Adding an `Added` member to the networking enum would be the wrong fix, because that enum is another component's contract and the client should follow it, not change it. I'll check that no other `InfoState` in scope makes the alias ambiguous. I'll also search the rest of the project for remaining `InfoState.Added` uses, since any code that talks to server project docs probably needs the same rename.

The other edits going in alongside this one follow the same pattern: callers adapt to the current signatures. `TranslationDocInfo.CreateNew` now takes the target language, the import mode `FROM_FILES` becomes `Normal`, and the `ExecInCallersThread` setting on `ServerProjectTranslationDocImportContoller` is dropped. So this file only needs the state rename, not a change in logic. For new docs, `GetDocument` still indexes `documents` directly without a `ContainsKey` check. I'm leaving that as it is, because the rename should not change lookup semantics.

A test should create server project doc infos in the `New` state and in some other state, then confirm four things. First, `GetDocument` returns the locally held document for the `New` one. Second, removing or re-adding a `New` doc triggers the prepare or cancel cleanup against the project directory plus the working directory, while a non-new doc triggers neither. Third, commit cleanup runs only for `New`. Fourth, after an import, `finalizeOperationInMainThread` still pairs each new doc with its earlier namesake of the same target language.